The town tests open the faction office by calling QWEST_window.CallWindow directly. That skips the screen a player actually uses. A broken or unwired quest button in the town panel would go unnoticed, because the tests never press it. The same pattern shows up across the suite: mail, shop, and journal tabs are all reached by calling methods instead of pressing the visible controls. The tests should open the faction office the way a player does, by pressing the quest button in the town panel. The wiring between that button and the office should then be covered.

Right now the town tests reach the faction office with "click QWEST_window.CallWindow". That command calls the method itself. It passes even when Canvas/NEW_UI_aditional/TownPanel/QwestButton is not hooked up to anything. The scene builder creates QwestButton, Twn_Btn_MAIL and Twn_Btn_MAIL_TownVisit with UiButton, but it passes no callback. So the buttons exist and the badge AvailableQwestsCounter hangs on QwestButton, yet pressing them does nothing. The tests hide that by calling the methods directly.

First I will wire the buttons in the scene builder. QwestButton gets Find<QWEST_window>().CallWindow, and the two mail buttons get config.Call_MAIL and config.Call_MAIL_townVisit. Then the tests can use "press" on the real paths. I prefer this over keeping the "click" shortcuts and adding a separate wiring test. A press exercises the same path a player takes, and every test that opens the office checks the wiring for free.

In this file, three places change. The reputation-and-quests test opens the office, takes quest 0, then presses the button again to reopen it. Both opens become presses. The services test and the refused-expedition test also open the office first. After that, those two still drive the office's own actions through "click QWEST_window.CALL_SPEC n". I am leaving those as they are. Only the entry point moves to the visible button, and the CALL_SPEC steps are a separate question.

The same swap is needed elsewhere. QuestTests has a TakeQuest helper plus the mail calls, TutorialTests opens the academy office, the shop and services tests have a gold click that becomes MoneyOut/Plus, and the profile tests switch the journal statistics tab to Btn_Stat. The assertions must stay exactly the same: the "Neutral" reputation text, the quest title, and the refusal message. If they hold after the switch, the button reaches the same window as the direct call did. If the wiring is missing, the screen dump will lack the office lines and the tests will fail.